Several conditions in PersonAnimation_nan2 cast Unity objects to UnityEngine.Object before testing them with a bool conversion. This is noisy and obscures intent. The checks should read plainly, with unchanged behaviour, matching the same cleanup being applied across the other gameplay scripts.

In Update, target_guai is dropped when it is named "gzbb(guagou)". Further down, controller.Move runs only when maincc.gamenum is not 1 or caozuo_nan2 is enabled, and controller is present. Both checks currently write (bool)(UnityEngine.Object)x. The inner cast adds nothing. target_guai and controller are probably already UnityEngine.Object subclasses, a GameObject or Transform and a CharacterController. If so, the implicit bool operator of UnityEngine.Object still applies without the cast, so destroyed objects still count as false. I keep the (bool) cast itself, even though the implicit bool operator of UnityEngine.Object would let C# treat the object as a condition without it. I also do not switch to != null, since that is a larger edit to the line.

Other scripts get the same cleanup: redundant float and double casts, and Object casts around == and != comparisons. I should still check that each member's declared type really derives from UnityEngine.Object, because that is what makes dropping the cast safe. No behaviour change is intended. A test would only need to confirm that a destroyed controller still skips Move and that a target named "gzbb(guagou)" still becomes null.